The bundle-download step of the dynamic loading behaviour tree no longer builds against the current `DownloadIssueType` enum and carries an unneeded using directive. It should compile again and behave as before. The no-problem signal is ignored, and any real download issue is reported as a bundles error.

Right now the handler compares the incoming issue against `DownloadIssueType.none`. The enum's "nothing went wrong" member is probably now `no_error`, so that comparison no longer resolves. The version-check node's `HandleDownloadErrorInfo` needs the same rename, so I am moving to `no_error` rather than adding `none` back to the enum. Keeping an alias would leave two names for the same state. The `Belvevik.Kotr.View.Utility` using looks unused here, and several sibling files are dropping it too. I still need to check that nothing in this file depends on it before removing it.

The behaviour must not change. A no-error issue is skipped. Any other value calls `_manager.NotifyError` with `LLEA_BUNDLES`, stops listening and leaves the node running. The comment above still says "none issue", which is slightly stale but accurate in meaning. A test should pin both branches. Sending `no_error` should produce no error and keep the subscription. Sending any real issue should report exactly one `LLEA_BUNDLES` error and unsubscribe.